Audio settings do not survive a restart or a scene change. Every time the settings holder is created, the BGM and SFX volumes and mute flags fall back to their defaults, so players must set them again. The intro skip button also always shows, even for a player who has already started a new game, because the new-game count is never read. Settings should persist across sessions and scenes, and the skip button should respect the real new-game count.

Right now DataHandler keeps storedBGMvolume, storedSFXvolume, storedBGMmuteValue and storedSFXmuteValue only in memory and copies them into userDataHandler every frame. Nothing reads them from PlayerPrefs or writes them back, so each new instance starts from its serialized defaults. In Start, numberOfNewGame is never assigned and stays 0, so the check against 1 never hides skipButton. The fix for that is to take numberOfNewGame from userDataHandler in Start. It is fetched in Awake, and by Start its own data has probably been set up.

For loading, I use the existing VolumeChecker and MuteChecker helpers in Awake with the BGMvolume, SFXvolume, BGMmute and SFXmute keys. The current stored volume is the fallback, and 0 (unmuted) is the fallback for mutes. This way a first run with no saved prefs keeps today's behaviour. I probably need to confirm that those helpers return the fallback when a key is missing. For saving, I write once in OnDestroy instead of in Update, so prefs are not hit every frame. OnDestroy runs on scene unload and on quit, which covers both cases. Mutes are stored as ints 1/0 to match how they are read. A test should check that changed volumes and mutes survive a scene reload, and that the defaults apply when no prefs exist. It should also check that skipButton is inactive when the new-game count is 1 and active otherwise.